The test suite builds the same situations over and over in different test classes. Choosing a hangar ship and boarding it in the sandbox, standing the player's eye behind a part, sending a command or RPC through the weaver, and spawning a lobby player in a client world are each written out by hand in several places. They have already started to drift apart: some set look preferences and some do not, and some pass the target type by hand. I want each of these set-ups written once and shared, so that a fix to one reaches every test that uses it.

Right now the player tests board a ship with their own Aboard. It opens the hangar, sets the sensitivity and invert-look prefs, loads the default ship into the sandbox, presses C, makes the rigidbody kinematic and resets the fall timer. The ship-system tests have their own Aboard that repeats the same scene steps with a "select Ship_Names" step in front, and then adds two Tab presses. They also carry a Look helper that works out the yaw and the camera pitch from scratch. Elsewhere, commands and RPCs are sent by calling NetworkWeaver.Command or NetworkWeaver.ClientRpc with an explicit typeof and a hand-built object array, and lobby players are spawned by instantiating the lobby prefab and calling ClientScene.SpawnAsServer.

The root of it is that each class grew its own private copy of each helper. I'll make the player tests the home of the on-foot helpers. I'll split the boarding into a general part that takes a ship index and does only the hangar-to-sandbox steps and the prefs. Dune-specific settling stays in the existing Aboard: the kinematic body, the fall-timer reset and the HUD. The ship-system tests can then call the general part and add their two Tabs, and both paths share one sequence of scene steps. Doing it the other way, with the player tests reaching into the ship-system class, would put a basic helper in the more specialised file, so I'm not doing that.

For Look, I'll keep the eye placement the ship-system version uses: 1.6 m up and 0.9 m back in the part's frame, minus camHeight. The turning I'll hand to the player tests' existing Aim, which already turns the player and camera toward a point. Two things still need a check. The old Look also reset the fall timer and stepped one frame. I need to confirm that Aim covers both, or the ship-system tests that rely on Look may behave differently. I also need to confirm its pitch matches the Atan2 sign the old code used.

For networking, the match tests already have Cmd and Rpc wrappers that take the type from the behaviour itself. Routing the player tests' CmdDamageSwing, CmdRepairSwing, CmdAdjustGrip, CmdFireRevolver and RpcSetPlayerTeam/RpcSyncInGameAlias calls through them removes the typeof arguments. For these calls b.GetType() gives the same class the explicit typeof named, probably commands and DMTeamManager, but I should check that no call site relied on naming a base type. Spawning the lobby player goes through the lobby tests' Spawn. With a null alias, that overwrites the prefab's alias with null, which is worth checking in the client-world test that depends on it.

The other classes have to follow. The lobby tests' Server, Join, Client, Spawn and Text become internal and lose their private Cmd, which is replaced by the match tests' version. The match tests' Launch and Client build on those and drop their own copy of Text. The ship-system tests drop Look, Note and Part. I'll need to check that Note and Part are no longer used there, or give them a shared home too. Static usings keep the call sites short.

This is a behaviour-preserving refactor, so the existing tests are the check. The player tests' swing, grip and revolver assertions and the team/alias HUD tests should pass unchanged. The ship-system tests should still board each of the four ships and read the same crosshair notes when looking at parts. Any failure there points at a difference between the old Look and the new Aim-based one.